The dive card cell in the dive log feed no longer builds. It is written against names that the surrounding modules have since moved or renamed: the view model's site field, the scroller's data-type enum used for the cell identifier, and a logging helper reached through a long parser namespace. The card should again show the dive's location, hide that row when the location is empty, register as a dive cell for reuse in the scroller, and log when the graph render texture cannot be sized. Card behaviour should otherwise stay the same.

Right now the cell's setup method copies `diveCardViewModel.Site` into the `Site` row and hides that row when `Site` is null or empty. It takes its scroller reuse key from `ScrollerDataTypes.DIVE.ToString()`. Its dimension guard traces through the fully qualified `Scripts.FileFormats.Import.DiveLogParser.Utility.LogManager`. The view model now exposes the dive's place as `Location`, so the row text and the show/hide check both have to read it. Those two reads must stay together, or a dive with no location will show a blank row.

For the identifier I plan to use `EnhancedScrollerCellIdentifiers.Dive` from the DiveComputer panels' Common namespace and add a using for it. Keeping the old enum's `ToString()` means two spellings of the dive key. I still need to confirm that the scroller's controller and the other dive cells register under the same constant. If they don't, reuse silently fails and every dive card gets instantiated fresh. For logging I'll call `LogManager.Trace` unqualified. Which `LogManager` that resolves to still needs a look. If two are in scope, I'll qualify it rather than risk an ambiguity.

The guard itself stays as it is: it returns when width is zero or less, or when height is zero or less and `GraphDimensions.x` is also zero or less. Other modules are going through the same namespace cleanup, such as the Albevia OEM namespace and aliased `DiveLogUtils`, so this file is one of several. A test should pin down three things. A card with an empty location hides the site row. A populated one shows the location text. The cell's identifier equals the one the scroller asks for when it dequeues dive cells.